The wrappers around the native OData object and method types reserve a fixed 4-byte block for the native struct, whatever that struct's real size is. When a struct is larger than four bytes, the constructor writes past the end of its block and corrupts the heap. Allocations should match the size of each native type. The SSO login wrapper also needs a usable default constructor that builds its own object context and login object. Today callers have no clean way to get a working instance.

Right now ODataObj's two constructors and ODataMethod's constructor each call NativeHeap.New(4u) and then either clear the object id or run ctor on that block. Four bytes is only right if OObject and OMethod are exactly pointer-sized on a 32-bit layout. If either struct holds more fields, or pointers widen on another platform, ctor or the id clearing writes beyond the block. The fix is to allocate (uint)sizeof(OObject) and (uint)sizeof(OMethod), so the compiler works out the size from the struct definition. That beats swapping in a different hard-coded number, which would go stale the same way. The comment on the OObject* overload talks about a "4-byte block", so it needs rewording.

For SSOloginwrapper, I am adding a parameterless constructor. It allocates an ObjectContext with sizeof, runs its ctor, then allocates an SSOlogin and runs its ctor with that context. Both pointers go into the existing fields. FinalRelease probably already frees m_SSOlogin and m_context; I still need to confirm it tears down the login before the context. If the second allocation fails, the context leaks unless Dispose still runs, so that path needs a look too. A test should check that each allocation size matches sizeof of its struct. It should also check that creating and disposing the SSO wrapper leaves no heap corruption.